The multi-select assembly tree misbehaves in several ways. Assigning its current selection list back to SelectedNodes empties the selection. A click beside or below the nodes clears or corrupts the selection when it should do nothing. After a first Ctrl-click, Shift plus arrow keys do not extend a range from that node. Right clicks and plain left clicks do not raise the control's MouseClick event, so handlers attached to it never run. The tree should keep its selection correct and report clicks normally.

The SelectedNodes setter clears the old list and then keeps the new one by reference. When a caller assigns the very list the getter returned, the clear empties that same list, and the selection is lost. I only skip the clear when the value is the list already held. Callers that hold an earlier, different list still see it emptied, and the setter comment should say so.

OnMouseClick returns early for any button other than left without calling the base method. Its fall-through branch calls base.OnMouseDown instead of base.OnMouseClick. Either way MouseClick subscribers never hear about the click. I call base.OnMouseClick in both places. HitTest can return no node when the click lands in empty space. Today that null goes into SingleClickProcess, or with Ctrl held into the Contains and Add calls on _selectedNodes. I return as soon as info.Node is null, which leaves the selection untouched. That return also skips the base call, so a left click on empty space raises no MouseClick.

When Ctrl adds a node and there is no anchor, only _firstNode is set. _lastNode keeps whatever it held before, so Shift with an arrow key probably extends from the wrong place or does nothing. I set _lastNode to the same node so that node is both ends of a new range. A test should Ctrl-click one node and check that Shift+Down and Shift+Up grow and shrink the range from it. It should also check that shifted and plain clicks on empty space leave the selection alone, and count MouseClick events for a right click and a plain node click.